The candidate winner-status chip component no longer compiles against the current MudBlazor version, because `MudChip` is now generic. The file also imports `IVG.Data.Interfaces.VgFinal`, which it no longer needs. The build needs to succeed again, and the chip must still render the winner status as before.

This component renders the winner-status chip through a RenderTreeBuilder. It checks that `Candidate.WinnerStatus.WinnerStatusCode.Trim()` is not empty, opens a div, then opens a `global::MudBlazor.MudChip`. The chip gets its `Style` from `CandidateHelper.GetWinnerStatusChipStyle` and its text as `ChildContent`. Newer MudBlazor versions define `MudChip<T>`, so the non-generic open fails. I'll use `MudChip<string>`. That matches the change in `CandidateProfileLandscapeCard` and is the obvious choice, because the chip carries no value and only needs a type argument. The sequence numbers, parameters and the empty-code condition stay as they are.

I'm also dropping the `IVG.Data.Interfaces.VgFinal` using, the same cleanup other files are getting. The build should confirm nothing here still needs it. A test should check that a chip appears with the expected style for a non-blank status code and that no chip appears when the code is only spaces.